The holes grid settings page never gets the display settings it edits. A change made there, such as picking other units, is dropped and never reaches the holes table. The page should be tied to the settings it shows, so edits apply and outside changes show up.

Today HoleGridSettingsSection declares Display_settings and presentation, but nothing in this class assigns them. HoleGridSettingsSection_pres holds m_Display_settings with no way to set it, and its Set_units comment says that with no settings attached, edits are dropped. The settings form now builds the section from the global settings and the HoleGridDisplaySettings, so the section needs a constructor that takes both and passes them to its base. I prefer passing the settings in when the section is built over setting a property afterwards, because then there is no window in which the settings are missing.

Order matters in that constructor. InitializeComponent runs first, then the settings and presentation are set, so Initialize sees real settings. I subscribe On_PropertyChanged last, so the section does not react to its own setup. I still need to check whether that handler is removed when the section is disposed. A test should show that Set_units changes the attached settings, and that a PropertyChanged raised by the settings updates the section.